The statement, receipt and invoice PDF exporters and several forms still declare their number-format snapshots with the old SilaNumberFormat type. The shared number-format type now goes by a different name, so these uses must refer to it, or the project stops building.

SilaAccountStatementPdfExporter captures a read scope and a number-format snapshot on the calling thread. It then hands the snapshot to ExportCore on the worker thread. Both the local variable and the ExportCore parameter are typed as SilaNumberFormat.Snapshot. The same pattern appears in the receipt and invoice exporters and in form code. FrmEsalHaraka calls Capture directly, and SnapshotConnectionCheck calls BelongsTo. The type probably now lives as VelratoNumberFormat, so every reference has to follow it.

This is a type rename only. The capture, entry of the scope, and the ExportCore calls stay as they are. I could add an alias or a forwarding type under the old name, but that keeps two names alive. Updating every declaration is cleaner.

I still need to look for other references, including Capture call sites elsewhere. A clean build is the main check. A simple statement export that still uses the captured formats would confirm the behaviour has not changed.